The gameplay code still lives under the old Evlanor namespace and calls the proxy-model accessor by its Evlanor-based name. The project is moving to the Chiji name, and the entity states, weapon modules and pack module need to follow. The reload state should sit in the Chiji.Game.Entity namespace and build and behave exactly as it does now after the rename. Its reload listener and the acknowledgement hook for event 23012 must keep working.

CtiReloadState lives in Evlanor.Game.Entity and imports several Evlanor namespaces. On enter it registers OnWeaponReload with EventManager for EventID.Weapon_Reload and attaches OnReloadACK to eventHandlers[23012] through evlanorProxyModelHandler(). On exit it undoes both. The accessor and the namespaces are moving to Chiji across the codebase, so this file has to switch its namespace, its usings and both accessor calls to chijiProxyModelHandler() together. If only part of it moves, it fails to compile. Evlanor.Game.Component, Evlanor.Game.Action and Evlanor.Db.Loader get no Chiji counterpart here. The sibling equip and unequip states drop their Action imports and the scope state drops its Action and Db.Loader imports the same way, so I probably drop them too, after checking that nothing in the class still needs them.

The risk is a mismatch between the subscribe and unsubscribe paths. Both must use the same renamed accessor and the same 23012 handler, or the ACK handler leaks. The logic itself stays as it is. A test should confirm that the project compiles with no Evlanor references left. It should also confirm that entering the state subscribes to the reload event and to the 23012 ACK, and that exiting removes both subscriptions.